The OnEcharge method in KeepsakeExchangeItem is hard to read. Its locals carry meaningless names such as num, num2, num3 and text through text12. Anyone touching the exchange button logic or the cost label has to trace each variable to learn whether it holds the owned item count, the remaining purchase allowance or the required amount. I want the method to read plainly: each local named for what it holds, and the four cost-label blocks easy to compare. Behaviour must stay exactly the same, including button states and label text and colours.

OnEcharge has two branches, chosen by whether vInfo.ConsumMoney is negative. In the item branch it reads how many of vInfo.ConsumItemId the backpack holds. It computes the remaining purchases as vInfo.CanBuyNum minus a mission data value at index 612 plus ItemIndex minus 1, and clamps that at zero. It then toggles CanBtn and NoBtn based on whether purchases remain and enough items are held. Finally it writes m_Cost as a colour tag plus "have/need", red "[FF5D6B]" when short and "[FBFFFF]" otherwise. The money branch follows the same steps with GetMoneyByType and a long comparison.

Nothing is functionally wrong. The problem is comprehension. The locals are num, num2 and num3, and twelve string temporaries named text through text12. num is the owned count, num2 the remaining buy count and num3 the required count, but nothing in the names says so. Each cost block spells out the colour tag, the owned text and the separator in distinct throwaway variables, which makes the four blocks look different when they are almost identical.

I'll rename in place: num becomes haveCount, num2 becomes leftBuyCount, num3 becomes needCount. In every block the string temporaries become colorTag, haveText and separator. Each block is its own if or else scope, so reusing the same names in all four is legal C# and makes the symmetry obvious. In the money branch haveText takes moneyByType.ToString(), which still fits "have".

I considered going further. The four label assignments could collapse into one helper, or the colour could come from a single conditional. The method-level locals could move into their branches too, since haveCount is only used in the item branch. Those changes would alter the control flow and the allocation pattern. I'd rather keep this a pure rename that can be checked by inspection, so I'm keeping the default(int) initialisations, the declaration order, the cost/cost2/cost3/cost4 label locals and the string concatenation exactly as they are.

The edge cases to preserve are the clamp, which sets leftBuyCount to 0 when it goes negative. Also the strict greater-than comparisons: equal counts still show the light colour and enable CanBtn. And the (long) cast in the money branch. A rename touches none of these, but I'll reread each condition after editing to make sure I didn't swap haveCount and leftBuyCount anywhere. No other file refers to these locals, so nothing else needs to change.

A test for this path should pin down the observable outputs for a few inputs in both branches:
- No purchases left: NoBtn active.
- Enough held with purchases left: CanBtn active and a "[FBFFFF]have/need" label.
- Held count exactly equal to the cost.
- Held count one short: "[FF5D6B]" prefix.
- Mission data exceeding CanBuyNum, so the clamp still yields the disabled state.

The same results before and after the rename would confirm it is behaviour-neutral.